The menu's "view ranking" and "view cars overtaken" buttons open the Google Play Games leaderboard UI with placeholder text strings instead of real leaderboard IDs, so players never see the correct leaderboards. Both buttons should open the actual configured leaderboards.

Right now the two menu handlers call GpgMenu.gpgShowLeaderboard with the literal strings "LEADERBOARD_SPEED_ID" and "LEADERBOARD_CARS_ID". Those look like the names of constants rather than real leaderboard IDs, so the Play Games call gets a meaningless identifier. AppStruct already holds the real IDs as GPG_ID_LEADERBOARD and GPG_ID_LE_CARS, so I'll pass those in. That keeps the ID values in one place, and scores submitted to a leaderboard and the UI that displays it probably both read from there. The same cleanup is happening for achievements, where literal strings become ID_UNLOCK_DAMAGE_CAR and ID_UNLOCK_PACE_CAR, and for the damage-car key, which gets the clearer name UNLOCK_DAMAGE_CAR_KEY.

The login check before each call and the analytics LogEvent calls stay as they are. I should still confirm that GPG_ID_LEADERBOARD is the speed board and GPG_ID_LE_CARS is the cars-overtaken board, and that both are filled in for the build. A manual check should confirm that each button opens its matching leaderboard.